The admin web pages that call `JavaScriptAlert` on `BaseMaster` name the alert severity through several different enum names. This page uses `BaseMaster.JSMessageType`, and other pages use `DialogMessageType` or `enumMessageType`. The master page's alert severity should have one name, `JavaScriptAlertType`, and every page should use it. Until they match, the pages read inconsistently, new code copies whichever spelling it finds first, and pages break when the master page settles on a single name. Warning and error alerts on this page must look the same to users as they do today.

On this page every user-facing alert goes through `((BaseMaster)this.MasterPage).JavaScriptAlert(message, BaseMaster.JSMessageType.X)`. There are four catch blocks that pass the exception message with `Warning`. In the application/issuer check there are also two `Error` branches: one formats the `INVALID_APP_ISS` resource string with `hidApplicationId.Value` and `hidIssuerId.Value`, and the other reports `Extensions.GetErrorMessages(result)`. Other pages pass `DialogMessageType` or `enumMessageType` to the same `JavaScriptAlert` method, so the second parameter's type currently goes by three names depending on the file. That is the inconsistency I am removing.

I am unifying on `BaseMaster.JavaScriptAlertType`. The name describes what the enum is for, and `JavaScriptAlert` is the one method that consumes it. I could keep `JSMessageType` and point the other pages at it, or leave aliases in `BaseMaster`. Either way the naming would stay ambiguous, and the other pages are already moving to `JavaScriptAlertType`. For this file the edit is mechanical. Each call keeps its message argument and its member, so `Warning` stays `Warning` and `Error` stays `Error`. I do not swap any severity: the catch blocks here report as warnings, while the sibling pages' catch blocks use `Error`, and I leave that difference alone. Message text, resource keys and control flow stay the same.

I still need to confirm that `JavaScriptAlertType` in `BaseMaster` has `Warning`, `Error` and `Success` members that render exactly as the old members did. I also need to search the whole solution, including markup and code-behind I have not opened, for any remaining `JSMessageType`, `DialogMessageType` or `enumMessageType`, because any leftover reference will fail to compile. The main check is that the project builds. After that I would trigger one warning path and one error path on this page and confirm the alert text and styling are unchanged.